Running a second operation on the same device goes wrong. A stale error from an earlier failed open survives a later successful one. Disposing a serial port that is still open also leaves its mutex or lock held. A second run should wait for and report its own answer cleanly.

Today, a successful Open() in Serial calls serial.Open() and sets isOpen to true, but it never resets _error. If an earlier attempt failed and recorded an error, that error stays in place after the port opens fine. Whoever reads the error next probably sees a failure that no longer applies. Separately, Dispose() goes straight to tearing down the serial object without calling Close(). The existing comment says the lock is released on failure because Close releases only when isOpen is true. So disposing an open port leaves the mutex or lock held, and the next user of the same device can block or fail.

The fix is to set _error to ERR.OK right after a successful open, and to call Close() at the start of Dispose(). I prefer routing through Close() over duplicating the release logic in Dispose, because Close already holds the isOpen guard. I still need to check that Close is harmless when the port is not open or was never opened, and that the later dispose of serial tolerates an already-closed port. A test should run two operations in a row on one ProcessDevice and assert that the final error is OK and that the response carries the second amount, not the first.